The admin product forms for adding, deleting and updating products act on any POST they receive, even from someone who never signed in on the admin login page. Only a logged-in admin should be able to change products; everyone else should be sent to the login page.

Right now the login action walks the stored credentials and, on a match of UserName and Password, sets admincheck to true and redirects to Menu. Nothing from that success outlives the request, probably because admincheck is only a variable. So the POST handlers add, delete and Update have no way to know who is calling, and they go straight into name validation and the product work. I'll store the matched admin's UserName in Session["Admin"] when login succeeds. Then each of the three POST handlers starts by redirecting to Login on the Admin controller when that key is null. I'm choosing this over configuring forms authentication with an Authorize attribute because the controller already runs its own credential loop, and a session key fits it with the least disruption.

The check has to run first, before any ModelState errors are added, so an unauthenticated caller gets a redirect rather than a validation page. The GET actions that render these forms, and Menu itself, still need a look to decide whether they get the same guard. Any logout path should clear the key. Tests should confirm that posting to add, delete or Update without logging in redirects to Login and changes no products, and that after a successful login the same posts go through.